The test for an unreachable patch list checks two things. It checks that `CheckForUpdatesAsync` reports an update is needed. It checks that the update that follows downloads every patch file. Right now these two checks use different service instances: the first runs against an empty fake server, and the second runs a separate check whose result it ignores. The test should assert both on one service and one server, so it pins down one continuous scenario rather than two loosely related ones.

The test currently opens by building a `ClientDownloadService` over a bare `new FakeServer().Client()` and asserts `NeedsUpdate` there. It then builds a second setup: a `PatchServer()` with the `patch-files.jsonc` route removed and a temp dir holding an old `p2.arc`. It calls `CheckForUpdatesAsync` again on that new service, discards the result, restores the route, and runs `VerifyAndDownloadAsync`. So the `NeedsUpdate` assertion covers a server with no routes at all, not a patch server whose list is missing. The download expectation depends on a check whose outcome is never verified. The patch-list URL is also repeated three times as a string concatenation.

I plan to drop the first service entirely. I will set up the directory and patch server first, with the patch list removed. Then I will assert `NeedsUpdate` on the very check whose side effect the download step relies on. I will also put the URL in a local const so removal and restoration clearly target the same key. The route must be restored only after the check and before `VerifyAndDownloadAsync`. The final assertion still expects `ddon/ddo.exe`, `P1` and `P2` in ordinal order. With this layout, one run pins down both the reported need and the download-everything behaviour.